The building controller and the building stats script use names that say nothing about what they hold. The stats component filled from each saved building row during loading is called `bStats1`. The catalogue row looked up when a new building is placed is called `bname`, although it is a whole row and not a name. The countdown in the resource accumulation loop is called `aux1`. Anyone reading the load, placement and accumulation paths has to work out what each one is. I want these renamed to say what they hold, with game behaviour left exactly as it is.

The building controller has a private field `bStats1`, which is marked `[HideInInspector]` and initialised to a new `BuildingStats`. In the load loop it is reassigned to the `BuildingStats` component of each building that `loader.BuildingLoad` returns. The loop fills it from the `Playerbuildings` row and from the matching `Buildings` row `b`, then reads it back to set the transform position and rotation. When the kind has workers, the loop also uses it to create and attach the marker. The placement method walks `dM.buildings` and keeps the matching row in a local called `bname`. It copies the row's Id, Name, costs, yields and Users onto `buildStat`. In the stats component, the accumulation coroutine counts a local `aux1` down from `res_acumulation_Interval` in fixed steps and then calls `AcumulateResources`.

Nothing here is broken. The trouble is readability. `bStats1` has a suffix that suggests a sibling that does not exist. `bname` reads as a string even though it is a full `SQL.Tablas.Buildings` row, which is easy to miss next to `buildStat.Name = bname.Name`. `aux1` hides the fact that it is the time remaining before the next payout. I am renaming them to `loadedStats`, `buildingRow` and `timeLeft`. Each name says what the value is, in the place where a reader meets it.

The code suggests a bigger cleanup. `bStats1` does not need to be a field at all, because it is only used inside one loop iteration, so it could be a local. The `temp` field next to it is just as vague. The long runs of Worker1–10 and User1–10 assignments could be collapsed. I am not doing any of that now. Turning the field into a local changes the class's shape, and I would first have to confirm that nothing else in the class reads it after loading. That needs a look before I touch it. Keeping this a pure rename means it is clearly behaviour-neutral and easy to review. The structural questions can be handled separately.

I also considered whether renaming a field could lose data. The field is private by default and has no `[SerializeField]`, so Unity probably does not serialise it. Renaming it should not drop any scene or prefab values, but I will confirm that nothing addresses it by string. `bname` and `aux1` are locals, so the only risk with them is a missed occurrence. Every use of `bStats1` has to change, including the position and rotation reads and the marker block that calls `textManager.DM.GetText(...).English` and sets `FollowTarget.target`. If an old name is left anywhere, the build fails, which at least makes a mistake loud.

The comments stay as they are and still describe the code accurately. That covers the whole-number positions with Y at 0, the vertical-only rotation, the Id being one above `GetMaxIDBuilding("Playerbuildings")`, the truncation of placement coordinates, and the fixed-step countdown. I will leave all values, conditions and ordering untouched. That includes the `b.Workers > 0` check, the `timeLeft > 0` loop condition, and the assignments of `UnderConstruction` and `BuildTimeLeft`.

Verification is mostly about showing that nothing changed. The project must compile with no leftover references. Loading a save should place each building at its stored X and Z with the stored Y rotation. It should copy costs, yields and capacity from the kind's `Buildings` row, and attach markers only to kinds with workers. Placing a new building should give it the next Id and the catalogue values for its kind. Resource accumulation should still pay out once per interval of fixed time, at the same rate as before. A quick load, place and wait session comparing against the current behaviour would pin all of this down.